The heading-fan calculation in FarGround uses two bare decimal literals, 1.4707963267948965 and 0.17453292519943295. Their meaning cannot be seen at a glance, and they are hard to review or adjust. Express them in a way that shows what they stand for, with behaviour unchanged.

The code computes halfSpan, the half-angle of headings covered by the screen diagonal. Once pitch + halfDiagonal reaches 1.4707963267948965 it treats every heading as visible. halfFan then widens that by half and adds 0.17453292519943295 of margin, capped at π. The threshold is π/2 minus 0.1, so "a tenth of a radian short of straight down". The margin is ten degrees in radians. Neither is readable as written, so I'll spell them as Math.PI / 2d - 0.1 and 10d * Math.PI / 180d.

I'm writing the expressions inline rather than introducing named constants. The nearby comments already explain the roles, so inline arithmetic is enough.

The doubles may differ from the literals in the last bit. Since the threshold is used with >=, an input landing exactly on that edge could in theory flip branches. A test should check that halfSpan and halfFan match the old results for pitches around the straight-down threshold. It should also confirm the 818-point example in the comment still holds.